The Turkish comments and doc summaries in the server's Services code show garbled characters. ı, ş, ğ and İ come out as ý, þ, ð and Ý, so "sertifikasını" reads as "sertifikasýný". They should read as proper Turkish again. Otherwise the documentation is hard to read, searches miss it, and tooltips look broken.

The comments in HttpSysSertifika are mojibake. They are Turkish text that was saved or read in a Western single-byte code page instead of the Turkish one. The letters that differ between those pages come out wrong: ı as ý, ş as þ, ğ as ð, İ as Ý. The class summary, the PanelKimligi summary, and the inline remarks next to the thumbprint comparison and the ownership check are all affected. The same damage appears in other service files: the sertifika yenileyici, the hesap durum service, YayinAyari and IkiAdimliServisi. I'm fixing them together so no file keeps the broken form.

I'm only changing comment text. String literals, the GUID constants, the regex and all control flow stay exactly as they are. That matters because the early return when digerParmak already matches the thumbprint, and the rule that leaves a binding owned by another app id untouched, must not shift. I'll save each file as UTF-8 so the fix holds. Characters already correct, like ü and ç, need no change. A useful check would be to grep the sources for ý, þ, ð and Ý and confirm nothing remains.